Several public names in the controller layer are misspelled: StandartdControllerFactory, GetFiscaliztionController, IRepotController and SettingCountersViewcs. These typos leak into every caller and every test, which makes the code harder to read and search. They should be spelled correctly throughout.

Right now the test helpers build the main window through `new MainController(new MainView(), new StandartdControllerFactory())`. `Start_AlertRaisedTwiceStopsAtItsEnd` gets its settings controller from that same misspelled factory. Program's entry point and the `RegisterTest` base field use the typo too. The factory also returns `IRepotController` and has a `GetFiscaliztionController` method. The counters view class is `SettingCountersViewcs`, and a comment notes that spelling. Keeping an alias with the old name would only prolong the confusion. These are public types with no external consumers I know of, so I'll do a plain rename everywhere, including moving the factory to a file with the correct name.

The renames compile-break every reference, so the compiler will flag anything I miss. Beyond the places above, the interface declarations and their implementers, callers of `GetFiscalizationController`, and the view's designer partial probably need updating as well. I'll check those. No behaviour changes, so the existing tests passing unchanged apart from the new names is the check I want.